The vehicle tests repeat the same setup code that other test classes carry word for word: the block of using directives, closing any window that takes the keys, leaving a seat (including a mech's seat that keeps its pilot), setting a config value with undo, placing prefabs and destroying them afterwards, localizing text, reading the last HUD message, setting a piece's health and faking a physics contact. Each copy can drift from the others. The vehicle tests should use one common set of these helpers. Their behaviour must stay exactly as it is.

VehicleTests opens with its own using directives for System, collections, Linq, BepInEx configuration, the example host, UnityEngine and Xunit, plus an alias of Object to UnityEngine.Object. The constructor closes the inventory, console and chat one by one. The class defines its own Leave, which briefly sets Dreadnought.AllowLeave around StopDoodadControl. It also defines Set, which records the old config value in m_undo, and Place, which instantiates and adds to m_made. Then there are the static L, Shown and SetHealth helpers, and a Collide that calls OnCollisionEnter through reflection with a hand-built Collision. Fire drives the pilot through an eleven-argument SetControls call. AirshipTests and IndustryTests hold near-identical copies of most of these.

The cause is plain duplication. I am moving the common pieces into one static Shared class in the assembly-level file, together with global using directives, including a global using static for Shared. With that in place, VehicleTests can drop its using block and its private copies of L, Shown, SetHealth and Collide, and pick up CloseWindows, DestroyAll and Controls unqualified. Dispose still needs Linq's Concat and Object.FindObjectsOfType. The global System.Linq using and the global Object alias cover both, so that code stays unchanged.

I am keeping thin instance wrappers for Leave, Set and Place rather than calling Shared directly at every site. The tests call Set(entry, value) and Place(prefab, y, z, x) in many places. The wrappers bind m_undo, m_made and the region's X, so the call sites stay untouched. A class's own member wins over a using-static import of the same name. That means each wrapper's body must name Shared explicitly, Shared.Place, Shared.Set and Shared.Leave, or it would call itself. Place builds the Vector3 from x, y and z with X as the default and passes it to the list overload that adds to m_made, as the old code did.

The edge cases are the places where the shared version must behave exactly like the local one. Shared.Leave still needs a look to confirm it returns early when there is no doodad controller and resets AllowLeave afterwards, because a mech seat otherwise keeps its pilot. The same goes for CloseWindows: it should hide the inventory, clear the console's visibility and drop chat focus, as the constructor did. For Controls(m_player, true, false), I need to check in Shared which arguments those two booleans fill. They must map to attack held and nothing else, so that Fire still presses attack exactly once. DestroyAll has to skip objects that are already gone, as the old loop did with its null check. The helpers that stay local, such as Add, Count, Hold and Shots, and the Dispose cleanup of projectiles and fire fields, I keep as they are.

AirshipTests and IndustryTests get the same treatment, and so probably do the other test files. Every file has to drop its own using block at the same moment the global usings arrive. Otherwise there are duplicate-using warnings or clashes with the Object alias. The undo order differs between classes: VehicleTests runs m_undo forward with ForEach, while Undo runs it backwards. I leave VehicleTests on ForEach so nothing changes for it.

No new test is needed. The point is that the existing Stormraven and Dreadnought tests compile and pass unchanged. The signs to watch are a wrapper that recurses into itself, a shot count that moves because Fire no longer presses attack once, and objects or config values left behind after Dispose, which would spill into the other tests that share the one game in the process.